The hourly nullable-date converter background task, which sets 1753-01-01 placeholder dates to null in every tenant database, dies for good on its first error. If reading the tenant list, reaching a tenant database or running the update throws, the task ends faulted and never runs again until the app restarts. The failure also never reaches our own task log. The task should record the failure in the task log at failure level, with message and stack trace, and try again on its next hourly pass. The web app must keep serving normally throughout.

Right now the converter opens an FpSystemContext and loads Mandantens. For each tenant it builds a Flottenmanager001Context from the TenantContextTemplate connection string and runs the cursor-based UPDATE batch through ExecuteSqlRawAsync. It then logs "NullableDateTimeToNullDbConverter complete" at Information level and waits 60 minutes with stoppingToken. Nothing catches exceptions. A bad tenant database, a missing Nr, or a SQL error propagates out of ExecuteAsync, so ExecuteTask ends faulted and the task stops for good.

I plan to wrap the whole pass in one try: the tenant query, the loop and the completion log. The catch logs through the task's own Log with LogLevel.Failure, ex.Message and ex.StackTrace. The Task.Delay stays outside the try, so the next pass still follows after the hour, and shutdown through stoppingToken still ends the wait. I am keeping the try at pass level rather than around each tenant. One failing tenant then aborts the rest of that pass, and the next pass retries all of them. That keeps the behaviour simple and matches a single completion message per pass. A per-tenant catch would be a separate decision. One edge case: if the system database itself is unreachable, the Log call inside the catch can throw too, and that would still escape. I probably need to look at how Log behaves on failure.

The background-task test has to change with this. It now waits for ExecuteTask to fault. It should instead wait for the logged message containing `near "DECLARE": syntax error`. It should then assert that ExecuteTask has not completed, that "/" still returns OK, and that ApplicationStopping was not triggered. The other tasks in this round get similar hardening: disposing the old system context, passing stoppingToken to the delays, and a transaction around the fleet sync delete and insert.